When the server reports a use count for a scene that the local scene list no longer has, the periodic use-count update fails. The other scenes' counts are never written, and the polling stops. It should tolerate such scenes and keep updating.

In ApplicationController, each node the server returns is compared against the cached count with `GlobeClass.SceneClicks[id].ToString()`. For an id the cache lacks, the Hashtable lookup yields null and the call throws, which aborts the whole pass. I want a missing id to count as differing, so it is queued like any changed count. `Convert.ToString` gives an empty string for null, which never equals a real usenum. I prefer this to a separate `ContainsKey` branch because it keeps the single comparison. The write loop also needs its `Sql.Close()` in a finally block, so a failing `UpdateSceneClick` cannot leave the connection open.

The test should delete scene 103 locally and clear `SceneClicks`. It should then bump 101's count and advance the poll. It needs to pin down that 101's new count reaches the database and that the cache afterwards has an entry for 103, probably filled from the server reply. A resync in finally should restore 103 for later tests.